Settling an installment with a provider records the money going the wrong way. The journal debits the provider receivable with the gross and credits cash with the net, the reverse of money arriving from the provider. When the net goes to a card-charge account, the cash account's balances still rise by the net, so the net is counted twice, and the replacement line takes a line number another line already uses. Settlements should credit the receivable and debit cash or the card-charge account, keep each line number unique, and move only the account that gets the net.

Today the settlement in InstallmentAdministration builds four ledger lines. Line 1 debits provider.ReceivableAccountId with input.Gross. The fee and recoverable-VAT lines are debits. Line 4 credits cash with input.Net. If a cardCharge account exists, the code drops the element at index 3, the cash line, and appends a line to cardCharge with CreditAmount = input.Net and LineNumber 3, even though the line it replaces is numbered 4. Afterwards cash.OpeningBalance always rises by input.Net, and cash.CurrentBalance is always cash0 + input.Net. cardCharge.CurrentBalance is also set to older0 + input.Net.

The root cause is that the receivable and the net line have their sides swapped. A settlement means the provider pays what it owed. That should reduce the receivable, so it is a credit, and increase where the money lands, so that is a debit. The fee and VAT debits are already on the right side, and the memo texts still fit. Only the two amounts change side: CreditAmount on line 1, and DebitAmount on the cash line and on the card-charge line that replaces it. The comment above the list says the opposite today, so I am rewriting it to match. The comment by the RemoveAt(3) call should also say "debit".

The duplicate line number is a separate slip. The appended card-charge line replaces the fourth line, so it should take LineNumber 4 and not 3. Otherwise two lines in one event probably share a number, and anything that orders or keys lines by number will be confused. I could renumber the whole list after building it, but a fixed replacement at position 4 is simpler, and it keeps the existing remove-and-append shape.

The in-memory balances need the same condition. When cardCharge is used, the net does not reach cash, so cash.OpeningBalance should not grow by input.Net, and cash.CurrentBalance should be cash0 with no net added. I will guard both with cardCharge is null and leave cardCharge.CurrentBalance = older0 + input.Net as it is. The VAT fallback does not change: with no inputVatAccount, feeVatDebit still goes to cash opening. I should check whether cardCharge.OpeningBalance is updated anywhere else to match its CurrentBalance. It is probably handled in the part of the method I am not changing, but it needs a look.

Edge cases: RecoverableFeeVat null gives feeVatDebit 0, which the comment already covers. With a VAT account present, cash gets no VAT. With both a card-charge account and no VAT account, cash opening moves only by the recoverable VAT, while CurrentBalance stays at cash0. That follows the existing rule that CurrentBalance leaves out the VAT added to opening. Any reports or tests that read settlement lines and expect the old sides will flip sign and need updating. I should search for them.

A test should settle 1000 gross, 50 fee, 7.5 recoverable, 950 net. It should check that line 1 credits the receivable by 1000 and that line 4 debits cash by 950. The same case with a card-charge account should check that line numbers are unique and the fourth is the card-charge debit of 950. It should also check that cash.CurrentBalance equals its starting value and cardCharge.CurrentBalance rises by 950.